Two licensing tests write a licence that is treated as active even though neither needs one. The refusal test concerns what the server rejects, and the round-trip test concerns storage. Both should work with an inactive licence and stop depending on whether it counts as valid.

Right now `StatusAndDeactivateReportTheServersRefusal` and `LicenceFileRoundTripsEncrypted` both write whatever the `Licence()` helper builds by default. The round-trip test also asserts `back.IsValid` after reading the file back. That ties a storage test to validity logic. The test exists to show that the file does not contain "KEY-1" in plain text, that `LicenseFile.Read(productId)` returns something equivalent, and that `LicenseFile.ReadAll()` includes the product. Validity is not part of that, so I drop the `IsValid` check and have both tests build the licence with `active: false`. An inactive licence probably also fits the refusal test better, since that test is about what the server refuses rather than a licence the client already treats as in use. `Assert.Equivalent` still compares the whole object, so the inactive state has to survive the round trip too.

The doc comment on `GetInstanceId` promises that the same machine always gives the same id. I replace that with a plain statement of what the id is built from: the machine name and the OS version.